The user-logic class and the code around it carry cleanup debt. There are redundant casts on literal arguments, such as the (short) casts in the Muting constructor calls. A local is called ver2 although nothing else is numbered. Two #region blocks are labelled CHECK_20140627, which says nothing about what they hold. Nearby files have the same clutter: a misspelled simulation helper and (byte) casts on hex literals. The goal is code that reads clearly and behaves exactly as it does now.

In the constructor, ParallelMuting and SeqMuting are built with (short)5940 and (short)60. The constant values fit a short, so the compiler can convert them implicitly if the matching Muting parameters are short. I still need to check the Muting constructor overloads. I want to be sure that dropping the casts binds to the same overload, and that the ParallelMuting call, with its trailing 0.0m, and the SeqMuting call, without it, keep resolving as they do today. In the block that sets LogicCustomer and LogicComment, the FileVersionInfo local is named ver2. I'll rename it to fileVersionInfo. Two regions are labelled CHECK_20140627. One holds the XML reads of LogicCustomer and LogicComment. The other appends LogicCustomer, LogicComment and FileVersion to a string. I'll give both the same descriptive label, "Customer, comment and file version", so they visibly pair up. Region names have no effect at compile or run time.

The same cleanup runs through related files. I'm renaming ReflectSimlationRedult to ReflectSimlationResult at its definition and at every caller, and the compiler will flag any call I miss. In the command builder, I'm dropping the (byte) casts on hex constants, which are implicitly convertible. I'm also dropping the cast on ul.ControlUnit[control].Control, since Control probably already has the type ControlUnit.ControlTypes; I should confirm that. No behaviour should change. The useful test is that the serialized command bytes and the XML round trip match their current output exactly.